The `show` command walks the scene's objects twice. The first pass prints texts, images and sounds. The second pass calls `Engine.Objects ()` again and filters it with LINQ to find the root objects that have none of those components. Each object also looks up the same component several times. The output of `show` must stay exactly the same, but the command should do a single pass over the scene, with less repeated lookup work, so it stays cheap as scenes grow.

Right now `Show` loops over `Engine.Objects ()` and builds each object's path by walking up its parents. It then calls `GetComponent<Text>`, `GetComponent<Image>` or `GetComponent<AudioSource>` both to test which branch applies and again to read the value. For audio, `GetComponent<AudioSource>` is called up to three times. After that loop, a second `Engine.Objects ()` call with a `Where` clause repeats all three component checks to find root objects that are none of the three. The result is joined with `Select (o => o.name)`.

I plan to fetch the three components once per object into locals and use those locals in the if/else chain. I'll add a final else branch that collects `o.name` into a `List<string>` when `o.transform.parent is null`. That branch is only reached when the object has none of the three components, which is the same condition the old filter used. The list keeps the enumeration order, which probably matches the second enumeration as long as `Engine.Objects ()` is deterministic. That is worth checking. `string.Join` over the list then needs no `Select`, so I can replace `System.Linq` with `System.Collections.Generic` if nothing else in the file uses LINQ. That also needs checking. Unity's truthiness on components still applies to the locals. A test should build a scene with a root text, a nested image, a playing and a non-playing sound, a bare root and a bare child. It should check that the per-line output is unchanged and that only the bare root appears under "other objects".